On the invoice returns grid, the light-pink highlight for returns with an on-account amount above zero lands on the wrong rows after the user sorts by clicking a column header. The highlight should always stay with the return it describes, whatever order the grid is in.

Right now the shading loop walks dt by index and reads dt.Rows[i]["OnAccAmt"], then colors dataGridView1.Rows[i]. That only works while grid row i shows table row i. Once the grid is sorted, the view's order and the table's order can differ, so a pink row can mark the wrong return. The fix is to read OnAccAmt from the row the grid actually shows, through DataBoundItem cast to DataRowView. The index then only picks the grid row, and the value always matches it. I could rebuild the table in sorted order instead, but that is heavier, and it would still break on the next sort.

The loop bound stays dt.Rows.Count. That probably equals the grid's row count only if no filter is applied and there is no new-row placeholder, so I want to check that. DBNull still throws inside the conversion, and the existing catch handles it. A sibling form uses the same pattern, so I apply the same fix there. A test should sort by a column and confirm that each pink row has OnAccAmt above zero.